On the payroll warrant screen, frmWARPYH, the lookup DataTables start out as Nothing. These hold locations, financial accounts, voluntary deductions, selected deductions, statutory deductions, pay schedules, pay schedule codes and pay types. Any path that reads or binds one before its loader runs fails with a null reference error. That can be a clear, a refresh, a grid bind or a test driving the form directly.

Each of these tables should always exist, empty until it is loaded, so the screen behaves predictably whatever order its actions run in.

Today every DataTable field on frmWARPYH is declared plainly as DataTable, so it is Nothing until some loader assigns it. A comment on _LocationTable says this outright and says the others are the same. Some tables go with a Boolean such as _LocationColumnsAdded, _StatDedColumnsAdded, _PaySchedColumnsAdded or _PayTypeColumnsAdded. Those flags probably guard adding the columns once. So the code already treats "table exists" and "table has its schema" as separate states, yet anything that reaches a table before its loader is exposed to a null reference.

I could add Is Nothing checks at each use, or create each table lazily inside its loader. Both spread the fix across many call sites and make it easy to miss one. Giving each field a New DataTable initializer fixes it in one place, and the column flags keep working unchanged. The comment on _LocationTable stops being true, so it should go. The array fields (_Locations, _VolDeds, _CurrStatDedProfiles, _CurrPaySchedules, _CurrPayScheduleCodes) keep their Nothing-until-assigned behaviour and their comments, because they are filled from server results.

I still need to check the loaders and clear routines for any test like Is Nothing, used to mean "not loaded yet" or "create it now". With the initializer, that branch would no longer be taken and the meaning would change. Loaders that simply assign a new table stay harmless, though the extra allocation is redundant.

A test should construct the form without loading anything and then reach each table. It should see a non-Nothing, empty table with no exception. It should also check that columns are still added only once when the loaders do run.